In Boulder's trigger handler, the two collision booleans are called flag and flag2, so readers have to trace each one to learn which stands for the player and which for the axe. Rename them to say what they mean, with gameplay, animation and sounds unchanged.

In OnTriggerEnter2D, the Boulder computes two booleans from the other collider's tag: one for Tag.Player and one for Tag.Axe. If either is set, it fires the "Die" trigger on the animator. A player hit plays SFX.Set.boulderHits; otherwise an axe hit plays SFX.BoulderChop_001. The names flag and flag2 hide this, and the branch order matters: if an object somehow carries both tags, the player sound wins because of the else-if. Renaming them to hitByPlayer and hitByAxe makes that precedence readable. I could fold the checks into direct IsTagged calls at each branch, but that repeats the tag lookup, so I am keeping the locals.

This is a pure rename, so no behaviour changes. EntityCollision has a similar misleading local, otherBoulder, which holds any EntityHandle and not just a boulder. I am renaming it to otherHandle in the same pass. Existing behaviour tests should keep passing unchanged: the same animation trigger and the same sound per tag.